The armor-class check that warns about unknown item names is hard to read and review. Its local names say the opposite of what they hold: the list called "missing" actually holds every listed name, "none" holds the unknown ones, and "names2" sits next to "names". A reader can misjudge what the warning reports. Rename these locals so each name says what it holds, with no change in behaviour.

Right now the method builds a set `names` of every prefab name in ObjectDB. It then splits the three vanilla config values (LightArmor, MediumArmor, HeavyArmor) on commas, trims each entry and collects the non-empty ones into a list called `missing`. The names that aren't in `names` are filtered into a list called `none`, and that list drives the warning. So `missing` holds every listed name, not the missing ones, and `none` holds the ones that are missing. `names2` is a per-list split buffer that is easy to confuse with `names`. Anyone who reads `if (none.Count > 0)` could easily think the warning fires when nothing is found.

I'll rename `names2` to `entries`, `missing` to `listed`, and `none` to `unknown`, and update the FindAll, the Count test and the string.Join in the warning to match. The log text, the comma split, the trimming and the `matched` count over ByPrefab.Keys all stay exactly the same. A wider refactor is tempting, but it isn't needed, and keeping this to renames makes review trivial. There's probably nothing outside the method to update, since these are locals. A test should check that the warning lists exactly the trimmed, non-empty configured names that are absent from ObjectDB, and that the matched-count message is unchanged.